In the reservations schedule form (Grafik), the labels for the reservation's title and description parts appear empty. These are the client, containing text, bread department, address, notes, year, from, to, days and message labels. The form's resources already hold their texts under matching names, but the labels never receive them, so the reservation summary shows no captions. The captions need to show, translated like the rest of the form, as soon as the form is created.

The form keeps eleven Label fields as field initialisers: textKlientRG, textZawierajacaRG, textDzialchlebowyRG, textDzialchlebowy2, textAdresRG, textUwagiRG, labelRY, labelOD, labelDO, labelDNI and labelWiadomośćRG. They are created empty. The comment above them says their texts come from the form's resources, but the constructor only calls InitializeComponent and then sets up lokalizacjeBindingSource and rezerwacjeCache. These labels are probably not designer-managed, so InitializeComponent never applies resources to them, and they stay blank. I plan to build a ComponentResourceManager for typeof(Grafik) right after InitializeComponent and call ApplyResources on each label, using its own name as the key. As the updated comment will say, that is the same pattern the designer uses for label11 through label15.

I prefer ApplyResources over assigning Text from GetString. It picks up every localised property stored under the prefix, so culture-specific satellite resources work the way they do for the designer controls. The lookups must happen after InitializeComponent and before any code reads these labels. One risk is that a key missing from the .resx leaves that label quietly empty. The non-ASCII name labelWiadomośćRG needs to match its resource key exactly. A test should build Grafik and check that each of the eleven labels has a non-empty Text equal to its resource value. Ideally it also checks this under a second culture.